A term's number options cannot say that a number is global or that a name is a unit prefix. So a prefix and a unit spelled alike, such as m for milli and m for metre, cannot be told apart during lookup. Code that says withLabel also needs to mean Trace.

NumberOptions lists the options by position, and NumberOptionsFlagSet holds the matching bits. CanList at 128 is the highest bit today, and the summary comment relies on every combination fitting in one byte. I am appending Global and IsPrefix to both enums in the same order. Their bits become 256 and 512, so a flag's position still matches its bit. The catch is that options no longer fit in a byte. Any place that stores, packs or casts the options to a byte still needs a look, or the new bits will be silently lost. I am also rewriting the comment so it no longer claims one byte. For withLabel I am adding an alias of Trace rather than a new bit, since it means the same thing: a number shown in the debugger's trace list.

The new MathList.SearchToken(name, isPrefix) matches on the IsPrefix option, so that option has to exist on the number options. The token flag with the same name is not enough. A test should check three things. First, with m defined as both a prefix and a plain name, a lookup returns the right token for each value of isPrefix. Second, Global and IsPrefix do not overlap any existing bit. Third, withLabel equals Trace.